The wrapper class in the SendSMS project that forwards calls to the native JL SMS library is full of needless boilerplate. Nearly every method stores the native call's result in a local named rtnValue and then returns it on the next line. SendMsg even carries a stray double semicolon. The rest of the SendSMS code has the same habit. We want these pass-through methods to read as plain one-step forwards with the same signatures and the same return values, so the file is easier to scan and review. No caller should notice any difference.

Each public method in this class forwards to a static entry point on JL. HTTPLogin, TCPLogin, ReceiveSM, the GetAccount* family, SendMsg, GetSendCount, ModifyPassword and GetOneSM all do it the same way. Each one assigns the int result to a local rtnValue and then returns that local. The local is never read again, logged or checked, so it adds nothing. In SendMsg the assignment ends with a second, empty statement, which is harmless but sloppy. Logout sits between these methods, but its body falls outside the part I'm editing.

The cause is only style. Nothing is broken, and the temporaries make the class look busier than it is. The companion cleanups elsewhere in the project make the same move. km_encrypt and km_decrypt drop strrtn. YM_register and YM_SendSMS drop res. The installer throws InstallException directly instead of building it into a local first. Doing the JL wrapper in the same pass keeps the style consistent.

My approach is to return the JL call directly. For the two login methods I'll keep the existing multi-line argument layout and just change the leading assignment into a return, then delete the trailing return rtnValue. One other option would be to make these members expression-bodied. I'm not doing that because the surrounding code uses ordinary block bodies everywhere, and I don't know which language version the project targets, so a change of syntax could fail to compile. Another option is to call JL directly from the places that use this class and remove the wrapper. That goes beyond a cleanup, and the wrapper probably exists so callers don't touch the P/Invoke declarations, so it stays.

The detail I need to check is the ref and StringBuilder parameters. pHandle in the login methods, fBalance, fPrice, nType, pnMsgID, and the two counts in GetSendCount are all written by the native call through ref. Returning the call's result directly changes nothing about when those writes happen. The call still runs completely before the method returns, and the caller's variables are updated just as before. StringBuilder buffers such as strDate, strFrom, strCreateTime and strContent are filled by the same call either way. Argument order and types stay exactly as they are. I'll also leave the method signatures, including the fully qualified System.Text.StringBuilder in GetOneSM, and the Chinese comments untouched.

Nothing else should need to change. Callers see identical signatures and return codes, and Message(int bRtn), which maps those codes, stays as it is. I should still search the project for reflection-based or late-bound uses of this class to be sure nothing relies on anything beyond the public signatures. That is unlikely for a thin wrapper.

A useful test is a mock or stub at the JL boundary, if one can be put in, that returns known codes. It should also write known values into the ref and StringBuilder arguments. The test would then assert that every wrapper method passes the return code through unchanged, including negative or error codes. It would also check that the out-values reach the caller, for example that HTTPLogin fills pHandle and GetOneSM fills pnMsgID and the three buffers. If JL can't be stubbed, I'll at least build the project and run a login-and-balance smoke check against a test account, confirming the codes match what Message expects.